In the map-select page's cursor-placement logic, the local holding the level after the last one played has an unclear name, `auLevelInfo`. Give it a name that says what it holds, with no change in behaviour, so the "advance to the next unlocked level after a win" check reads plainly.

The code fetches `G.LevelMgr.GetLevelData(G.GetLastLevel()+1)` into `auLevelInfo`. If it is non-null, not locked, and `GameParam.GAME_PLAY` and `GameParam.IsWin()` are both true, it calls `mMapList.SetCurSel(G.GetLastLevel()+1)`. The name `auLevelInfo` gives no hint that this is the next level, so I am renaming it `nextLevelData`, which matches the `LevelData` type and the comment just above. I am not restructuring the nested ifs or hoisting `G.GetLastLevel()+1` into a local, because the aim is readability with exactly the same behaviour. The null check still guards the last level, where no next level exists.

The same kind of naming cleanup is being done in the minimap and selection-list code alongside this. Nothing outside this method refers to the local, so no other code needs to change here. No new test is needed. Existing behaviour should still hold: after a win the cursor moves to an unlocked next level, and otherwise it does not advance.